The host start/stop code and its small helper methods are hard to read. Locals and parameters carry names like `@object`, `object2`, `object3`, `A_0` and `A_1`. None of them says what it holds, so the reader has to trace casts to learn that a value is a host configuration, a URL reservation set or the running Nancy host. `StartHost` also keeps a second local that is just an alias of the first.

I want every one of these given a name that says what it is. Behaviour, signatures (apart from parameter names) and comments must stay exactly as they are.

Right now `StartHost` builds a `HostConfiguration` into `@object` and enables localhost rewriting on it. It then copies the same reference into `object2` and uses that alias for the rest of the setup: attaching the `UrlReservations` and constructing the `NancyHost`. The host itself lands in `object3` before it is stored in `HostController.host` and started. `StopHost` reads `HostController.host` twice, into `object2` and `object3`, once to stop it and once to dispose it. The helpers `StopNancyHost`, `DisposeNancyHost`, `SetUrlReservations`, `ConcatStrings`, `GetRegistryCount`, `SetRewriteLocalhost`, `SetCreateUrlReservations` and the public `RegisterName` all take `A_0`/`A_1` parameters, with `A_0` typed as `object` and cast inside. Nothing is broken. The problem is that none of these names carries meaning, and the `@object`/`object2` pair suggests two configurations when there is only one.

The plan is a rename only. In `StartHost` I drop the alias entirely and use a single `configuration` local throughout. The reservations object is already called `urlReservations`, and the host becomes `nancyHost`. In `StopHost` I name the two reads `hostToStop` and `hostToDispose`. That keeps the existing shape, two separate reads of the field each with its own null check, and makes the purpose of each read visible. I considered collapsing them into one local, but that changes what the method reads. It would also cross into behaviour, and this change should not touch behaviour. Helper parameters get names matching what the casts reveal: `nancyHost`, `configuration`, `reservations`, `registry`, `first`/`second`, `value`, and `name` for `RegisterName`.

I keep the `object`-typed parameters and the `MethodImplOptions.NoInlining` attributes as they are. Retyping the helpers to `HostConfiguration`, `NancyHost` and so on would be cleaner. It would also change signatures, and it might affect other call sites that pass `object`. That is a separate decision. The existing comments about storing the host before `Start`, about the unsynchronized registry, and about `StopHost` being safe to call twice stay in place. They describe behaviour that the rename does not change.

One thing to check is `RegisterName`. It is public, and renaming a parameter matters to any caller that uses named arguments, for example `A_0:`. Those callers would stop compiling. I need to search the project for named-argument uses of it and of the internal helpers. Most likely every call is positional, but it is worth confirming. Reflection-based lookups of parameter names are unlikely here, but the same search covers them.

Beyond that, nothing else should change. The renamed locals are all method-scoped. No field names change, and `HostController.host`, `HostController.Port` and `GlobalConfig.WebHost.Config.Port` are used exactly as before. The alias removal is safe because `object2` was only ever assigned from `@object` and never reassigned. Every use of it refers to the same instance that `configuration` now names.

For tests, the aim is to show that behaviour is unchanged rather than to test anything new. `RegisterName` should still return the existing index for a name it already holds, and `GetRegistryCount` minus one for a newly appended name, so a third distinct name gives 2. Calling `StopHost` twice in a row should not throw and should leave `HostController.host` null. After `StartHost`, the host should be configured with `RewriteLocalhost` true and reservations created automatically, listening on `http://localhost:` followed by the configured port. A clean build is the main check for the public parameter rename.